Loading a saved scene drops an actor's saved look-player setting, so saving the scene again loses it. This hurts, for example, when that player isn't in the room. Also, deleting an old actor can drop the registry entry of a newer actor for the same Character. Both should be fixed.

The apply-from-data routine copies eyes, mouth, mushrooms and the limb offsets from the saved data, but it never copies d.lookPlayer into LookPlayer. A scene saved with "lookPlayer": "Alice" therefore comes back with that field unset, and the next Save writes it out without her name. The double may still wear the local player's look when Alice is absent. I only need to keep the stored name, so I assign it back alongside the other fields. A test should load a scene with lookPlayer set to someone absent, save it, and check that the JSON still contains that name.

OnDeleted currently removes ByCharacter[Ch] whenever Ch is set, without checking which actor the entry maps to. If a newer actor has already registered itself for the same Character, deleting the old one wipes the newer actor's entry. I remove the entry only when it still maps to this actor, using TryGetValue and a reference comparison.